Every caller that makes a grant, whether a stat buff, keyword or restriction, must currently spell out a keyword, a list of effect ids and a restriction, even when it only changes stats. That makes simple grants noisy to write. The trailing grant details should be optional, and the effect list should be named for what it holds: effects the grant adds.

Grants.Create takes a long positional list: state, controller, source, target, spot player, spot, duration, stats, keyword, an effect id list and a RestrictionSpec. The keyword, effect list and restriction are not optional, so a plain stat buff has to pass nulls for all three. The body already copes with a null restriction, since it reads restriction?.CannotAttack == true and the same for CannotRecruitUnderlings. Whether a null keyword or a null effect list is handled safely by Grant and its readers is something I still need to check.

I will give keyword, the effect list and restriction default values of null. I will also rename effectIds to addedEffects, because it holds the effects a grant adds, as in GrantKeywordAction and SpotEffectAction. I am not splitting this into per-kind factories, because one entry point keeps the expiry and timestamp logic in one place. Any caller that passes effectIds by name must switch to the new name. A test should check that a stats-only grant gets no keyword, no added effects, and false for both restriction flags.